The rating tests for finished bookings, opened from the "Valuta la prestazione" notification, read the screen a fixed number of times. The page that appears is then whatever happens to be showing at that moment. If the rating page or the return to MainPage is a little slow, the assertions run against the wrong text. The shared customer fixture has also changed: it no longer starts the app on its own and no longer passes commands through for the tests. These tests should start the app themselves and wait for the screen they expect, so they pass reliably and do not depend on timing.

Today ApriNotifica posts the rating notice to LocalNotificationCenter with the booking's id negated. It then returns c.Run("notification -id") joined with one c.Run("show"). RatesTheLastFinishedBooking splits that text into rows, picks the first row that starts with "Rating", and checks separately that the booking's date and 09:00 appear somewhere. The cancel test takes the text from a second ApriNotifica and looks for "\nMainPage\n". Both assume that one show after the notification command already has the settled page. That only holds when navigation finishes in time.

The fixture ClienteConPrenotazioni is changing underneath these tests. Its constructor no longer saves the customer or starts the session. Its Run passthrough is gone, and Avvia now starts the app as that customer. So every test here has to call c.Avvia() before opening the notification and must send commands through c.S. I keep ApriNotifica as the helper that puts the notice on the phone and fires it. It goes through c.S.Run now, and I expand its comment to say the notice is placed there the way the booking's confirmation would have left it.

Rather than another fixed count of "show" calls, I wait on content. In the first test I wait for the booking's date string followed by " 09:00". The page I get back from S.Wait is then one that already shows the rating for the right booking. I assert that it starts with "RatingPrenotazione" and contains "Label: Colore". A separate Contains check on the date is no longer needed, because the wait has already required it. The picks stay as they are, addressed by SceltaSotto on that page, and the confirm goes through S.Tap("Conferma"). I still expect "POST ScriviRating" in its output and the stored ratings 4, 5, 0, 2.

In the cancel test, tapping Annulla must leave both RatingIgiene and RatingAttenzioneEsigenzeCliente at -1. The second opening should send nothing and leave for MainPage. I wait for a screen whose trimmed text is exactly "MainPage", with the same predicate the booking confirmation test uses. Then I check that the notification's output plus that screen never mentions ScriviRating. That replaces the fragile newline-wrapped Contains check.

One edge case: the first test adds two past bookings and opens the notice of the later one. The date-based wait is what proves the page took the booking from the notification and not the older one, so that string has to stay exact, dd/MM/yyyy plus " 09:00". Cleanup now relies on the Session restoring the server State, as the fixture's new summary says. I probably still need to confirm that Wait fails rather than hangs when the page never comes.